The test that drives the program's start-up with the activation screen cancelled leaves a new CurrentUser behind. Other tests that share the already started program then run against that user instead of the original one. This test should leave CurrentUser as it found it.

UnregisteredStartIsRefusedWhenActivationAnswersCancel invokes OnStartup on the application through reflection, inside OnUI, and has the Activation form click btnNext. Running the start-up makes a fresh user object and assigns it to CurrentUser. Tests such as the preferences, screens and playlist ones call Started() and then read or change CurrentUser, so whether they see the started user depends on test order. I could build a replacement with New UserDetails, but that is a different instance from the one the started program holds.

So I capture CurrentUser before the OnUI call and put it back right after, before the asserts on UserReg.IsRegistered and the start-up result. That way a failing assert does not skip the restore. If no test has started the program yet, the captured value is Nothing, and I leave whatever the start-up made. A test should pin down that CurrentUser is the same instance after this test as before it.